In the BL05 report, the section table written to RTF for the primary member and each diagonal shows section properties in the wrong units. The values appear to be in millimetre-based units while the table expects metres. The RTF output should show correctly scaled values, consistent with other reports that use the same table.

When RTF output is on (RTF_module.uRTF), the code passes don5.prim_section, and each don5.diag(nudiag).section, straight to Calcul_Attaches_Planchers.RTFtab_TabSec_lin. The non-RTF branch hands the same raw section to BOLERO1.ImprSec, which probably does its own unit handling. RTFtab_TabSec_lin seems to expect metre-based values, so the RTF rows come out with a wrong scale. I will wrap the section in a mm-to-m conversion, cvSECTION_mm2m, only at the two RTF call sites. I will not change RTFtab_TabSec_lin itself, since other callers in Calcul_Attaches_Planchers may already pass metre data. I will not touch don5 either, because later calculations rely on its stored units.

The ImprSec path keeps receiving the unconverted section. The conversion helper has to exist and return a new section value rather than change the one it is given, so don5 stays as it is. It is worth checking whether other BL0x modules have the same RTF call and need the same fix. A test should print an RTF report for a known section with diagonals and check that area and inertia come out in the same units as in the plain-text output.